Translated text sometimes fails to appear even though the language strings are loaded. When the sprite list has no entry for the user's language, the textures stay unset. UI text that looks up a language key then falls back to its default, usually English. One example is the confirmation popup for changing the game language to Tiếng Việt. Text translation should depend only on whether the language text is available, not on whether sprites arrived.

In TextLanguageComponent, all three paths (Start, SetText and SetTextWithFormat) check TextureManager.IsInitialized before they read TextLanguageManager.MapText. That is the wrong manager. The guard is meant to ask whether the language strings are ready. Instead it asks whether textures loaded. If the sprite download yields nothing for the current language, TextureManager is probably left uninitialized. The key lookup is then skipped even when MapText holds the key, and the caller's default text is shown. I will swap each guard to TextLanguageManager.IsInitialized. I am not dropping the guard, because MapText may not be ready before initialization. I am also keeping the ContainsKey and IsNullOrEmpty checks as they are. The order is odd: ContainsKey is called before the empty check, so a null key probably throws before the empty check is reached. That ordering is outside what I am fixing here, so I leave it alone.

Nearby, the sprite download gets sturdier. It writes the file only when the request has no error and the bytes decode as an image. The resource fetches also surface an internet error popup on failure. The test should open settings and set TextureManager.MapTexture to null to mimic missing sprites. It then picks the second language in the dropdown and asserts that the translated "change the game language to Tiếng Việt?" prompt appears.